When a seagull is reset after being scared, timers started by earlier hits can still fire. A pending hide deactivates the gull's object again after it has been reactivated, and a pending scare flag sets the gull back to scared and moving. The gull then disappears or flies off with no new hit. A reset should return each gull cleanly to its idle, visible, unscared state, with nothing from before the reset acting on it afterwards.

Today every hit schedules a hide timeout (SetActive(false) after duration), and every hit on a gull whose IsScared is still false also schedules a 0.3 s timeout that sets IsScared. Timeout.SetTimeout returns an id, but the code discards it. resetScare clears IsScared and reactivates the animator's object, but it has no handle on those pending callbacks. If a reset happens inside the window, the old callbacks still run on the freshly reset gull. I'll give each Seagull a list of its pending timeout ids. Every hide and scare id goes into the list of the gull found by Animator, and resetScare cancels them all with Timeout.CancelTimeout and clears the list before restoring state. Tracking per gull matters because only that gull's timers should die. Clearing the list also keeps it from growing across repeated scares.

Edge cases: repeated hits on a scared gull each add a hide id, and all of them get cancelled. Ids of timeouts that have already fired stay in the list until the next reset, so CancelTimeout probably needs to tolerate stale ids; I should check that. currentSeagull comes from FirstOrDefault, so an unregistered collider now fails at the Add rather than later, which is the same kind of failure as the existing IsScared access. A test should hit a gull, reset it before duration and before 0.3 s pass, then advance time. The object should stay active and IsScared should stay false.